The lane-change and spawning scripts use throwaway names such as `temp`, `temp_value`, `a` and `lastTemp` for values that actually mean a lane index, a chosen car, or the next environment prefab. Anyone reading or tuning the lane logic has to reverse-engineer what each holds. The names should say what they are, with no change in gameplay behaviour.

In lerp_sidewards, `temp` is set from the car's current x position compared against `NewAIGenerator.xpos`. It becomes 1 when the car sits in lane 0 and 2 when it sits in lane 3. From lane 1 it is re-rolled with `Random.Range(0, 3)` until it is not 1. From lane 2 it is re-rolled with `Random.Range(1, 4)` until it is not 2. The result then indexes `xpos` to build `newpos`. So it is the target lane, and I'll call it `targetLane`. This is a pure rename. The comparisons, ranges and rejection conditions stay exactly as they are, including the exact float equality on `transform.position.x` and the case where no branch matches and the field keeps its previous value. Changing either of those would be a behaviour change and belongs elsewhere.

The same vague naming appears nearby. In NewAIGenerator, `temp_value` is the pooled car's index (`carIndex`) and `a` is the spawn lane (`lane`). In EnvironmentGenerate, `temp` is `nextPrefab`. In fuelBox_generator, `temp`/`lastTemp` become `lane`/`lastLane`. These are all private fields or locals, so nothing outside their classes should reference them, though I'll still check with a compile. No test logic changes. A play session should show cars switching only to adjacent lanes, exactly as before.